The eject window is built twice: the combat HUD makes one with its own beacon, and the ejection course makes a second one inside its meter. Mission 40 and the ejection course can end up with different windows, different wording and a beacon in the wrong place. There should be one eject window with its beacon and stop zone, shared by both missions.

Right now CombatHud creates a PerfectEject object under its hud with the text "Eject when the beacon is in the middle" and a bare Beacon child. Later the ejection course builds an EjectionMeter as game.specialMissions, puts a second PerfectEject inside it with different wording, and reassigns game.perfectEject. The mission's stopBeacon and stopZone sit directly under EjectionMeter, not under PerfectEject. So two PerfectEject objects exist, and the one CombatHud made is probably left orphaned but still named the same. That makes it unclear which one Mission40 shows, and what the beacon it sweeps belongs to.

I'll keep one PerfectEject and build it only in the ejection course, under game.MainHUD_UI and inactive at the start. The wording stays CombatHud's text, and Beacon and StopZone become its children, with StopZone inactive. I'll drop the copy from CombatHud and rewrite its summary to say that the window now comes with the ejection course. game.specialMissions no longer hosts the meter. Instead it becomes its own inactive hint panel that reads "Reach the safe zone ahead, then eject". I still need to check that whatever code turns specialMissions on is happy showing a hint rather than the meter. The drop tests should now find PerfectEject/Beacon and PerfectEject/StopZone. They should check that ejecting near the middle completes the mission and that ejecting far right fails with the beacon reason.